When the list rebuilds and the previously selected item is gone, the selection is cleared silently, and listeners never hear about it. Parents that react to SelectedItemChanged keep showing a selection that no longer exists. A rebuild that loses the selection should notify them, the same as any other selection change.

During a rebuild, the list destroys the old clones, clears _items, and sets _selectedItem to null directly. It then creates the new clones and calls Reposition. Only if `selected` is non-null does it assign through the selectedItem setter, which is probably what sends SelectedItemChanged up the hierarchy. So when an item was selected before and `selected` ends up null, the field becomes null without going through the setter, and no message goes out. My plan is to record whether _selectedItem was non-null before clearing it. Then, when `selected` is null but there was a selection, I assign through the setter anyway. Setting the field first and then the property to null should still fire the message, but I need to check that the setter doesn't return early when the value is unchanged.

I'm not sending the message on every rebuild. A list that had nothing selected and still has nothing selected should stay quiet. I'll also update the header comment to describe the new case. Tests should cover three things. Rebuilding with the selected item removed sends exactly one SelectedItemChanged, and selectedItem is then null. Rebuilding with no prior selection sends nothing. Rebuilding while the selection survives still notifies the way it does now.